The add/edit project panel no longer builds against the current shared code. The database's project delete and edit routines and the manager's image upload now expect an extra argument, and the panel still calls them the old way. The panel also imports an image-resize package that it no longer needs. Adding, editing and deleting projects, with their photo upload, should build and behave as before, matching how the other panels now call these routines.

Right now the panel calls rrm_Database.instance.DeleteProject with only the project id and the delete button, and EditProject ends at _addbtn. It calls rr_manager.instance.UploadImage with just the image name, the original image name and the temp image. Those shared methods have probably each gained a trailing parameter. The planning panel already passes string.Empty as a fourth UploadImage argument, and the new buying-and-holding panel passes true at the end of its add/edit holding-cost calls. I follow the same convention here so all callers agree. For DeleteProject and EditProject I pass true, which I take to be the usual path used when the user acts from a panel. For UploadImage I pass string.Empty, which keeps the names as they are now, the same as the planning panel does. I should check what the new bool actually does in rrm_Database, probably a refresh or sync step, before settling on true rather than false.

The VacuumShaders.ResizePro using goes away. I still need to confirm that nothing else in this file refers to a type from that namespace. AddProject keeps its current arguments, so I need to check its signature did not also grow a parameter. A build is the first check. After that, a manual or play-mode test should confirm three things: a new project still saves, an existing one edits with its photo uploaded under the same names, and a delete from the confirm popup still removes the project and re-enables the button.